On a new illness report, choosing a vessel that is not enabled for medical reports shows an alert, but the vessel still stays on the report. The report could then be saved against a vessel that was just refused. After the refusal, the report should carry no vessel.

When a vessel is picked through `Report.VesselLookup.SelectedItem`, the report asks the backend for `GetVesselSpecificAttributes`. If the vessel is not allowed to carry medical reports, the user gets an alert. The alert appears, but `Report.VesselId` probably still holds the refused vessel. That suggests the id is written when the selection changes and is never undone when the check fails. I want the refusal to leave `VesselId` null, so an alert never sits beside a vessel that looks accepted.

I will either assign the id only after the check passes, or clear it on refusal. I still need to look at how the lookup and the wrapper share the id before choosing. The `IsBusy` flag also has to end false on the refusal path, or the view could stay blocked.

The test opens `AddIllnessViewModel` with an empty `VesselId` and a `ParentId`, and answers the attributes call with an empty list. It then selects "Aurora" (V1) and waits until an alert has appeared and `IsBusy` is false. Finally it asserts that `VesselId` is null.